Almost every test class that drives the example form copies the same few lines: create the form, show it, select one page of its tab control, and pump messages. Each class does this its own way, through a private helper or inline, and finds the page by casting some control's parent to a TabPage. The tab tests have their own copy. Tests should be able to open the example on a named page with one shared call. Failures should then read the same everywhere, and adding a page to the example should not mean writing another copy.

In the tab tests, a private static ShowTabsPage builds an ExampleForm and shows it through Input.Show. It selects the page by setting form.Pages.SelectedTab to the tab strip's parent cast to TabPage, then calls Application.DoEvents before returning the form. All nine facts in the class open with it inside a using block. The list editor tests have the same thing as ShowListEditors, keyed on ComboEditor's parent. The masked editor tests have ShowExample, keyed on PhoneEditor. The progress bar and grid-bag tests write the four lines inline. So one idea lives in many places, each tied to whichever control its author happened to reach for.

The parent cast is the weak point. It assumes the chosen control sits directly on its TabPage. If someone later wraps that control in a panel or splitter, the cast throws an InvalidCastException inside a helper that says nothing about which page was meant. A failure like that would probably be puzzling to read. Naming the page by the text a reader sees on the form states the intent directly, and it works the same way for every page. For the tab tests the call becomes Input.ShowExample("Tabs"). The other classes use "List editors", "Masked editors", "Progress bar" and "Grid-bag layout".

Another option is to keep the per-class helpers and only move their bodies onto the shared Input class, each still taking a control. That keeps the parent-cast assumption and every private wrapper. A name-based helper lets me delete all the wrappers. The string is the one risk: if the shared helper does not fail loudly on a name that matches no page, a typo would silently leave the form on its first page. The tests would then fail far from the cause. It should assert that exactly one page has that text, select it, and pump messages the way the old helpers did, so the page has been laid out before the test measures anything.

Since I am collecting shared test plumbing anyway, the other repeated pieces belong with it. The progress bar tests have a private Paint that draws a control into a Bitmap, and the masked editor tests build the same bitmap inline for the caret check; both can use a shared Input.Paint. The list editors' WaitForCloseUp loop, which polls with DoEvents and a short sleep for at most two seconds, becomes a general Input.WaitUntil that takes a condition and a timeout in milliseconds. The masked editors' Host can hand the sizing and adding to the form to a shared Input.Host. Each removed private helper must have no callers left anywhere; I need to check that, particularly for the masked editors' ShowExample, which was internal and might be used from another class.

In this file nothing else changes. TabElement still finds tab elements through ScrollBarTests.Find, and each test goes on to read form.TabStrip and its TabInfo as before. The using blocks still dispose the form. The tab strip is still the control the tests act on. Only the way the page gets selected is different.

Since this is a refactor, the measure is that every existing fact in these classes passes unchanged, with the same selected page and the same layout at the moment the test starts. A check of the shared helper itself should pin down three things: after the call, SelectedTab's text equals the requested name; pending layout has run; and an unknown name fails with a message naming it rather than quietly showing the default page.